Importing a Beidou ad group update is supposed to reject any attempt to change a display type already live on the server, and record the reason "线上已有的展现类型不可更改". Right now that check is written against an enum type that no longer matches the ad group's display-type properties, so the import code breaks. The rule needs to keep working as before.

In the import validation, for a Beidou ad group update, the code takes the bitwise AND of newAdGroup.DisplayType and oldAdGroup.ServerDisplayType. It casts the result through short to DisplayType and compares it with ServerDisplayType. If they differ, the new value has dropped a server-side display type, so the object goes into BeidouIgnoreObjects and an invalid reason is added. The display-type properties are probably typed as AdgroupDisplayTypes now. Other files in the same refactoring move types between namespaces and add aliases such as MaterialStatusEngine, BeidouObjectUtils and AOSourceObject. The cast to DisplayType therefore no longer fits the comparison.

I'll cast to AdgroupDisplayTypes instead and import GarveRel.Algorithms, which is probably where that type lives. I'll keep the short cast and the subset logic exactly as they are, so behavior does not change. I still need to check that AdgroupDisplayTypes has no clash with a same-named type in the other usings. A test should cover three cases. A new value that contains all server bits passes. One that drops a server bit is ignored, with the reason text unchanged. An ad group with no server display type always passes.